The interpolation lookup picks the wrong segment or none when the query value lands exactly on a table node, and it can produce a segment index of -1. Exact node values should interpolate correctly. The noise-type comments also mislabel pressure and temperature measurements.

In the interpolation's else branch, the loop scans j from 0 and takes the first j where x > X[j], setting i = j - 1. The table looks probably descending, with the out-of-range cases handled by the branches before this one; I need to confirm that. Two things go wrong. If the test ever succeeds at j = 0, i becomes -1, which is an invalid segment. The strict comparison also skips a node that x equals exactly. At the last node nothing matches, so i keeps whatever value it had before the loop. Starting at j = 1 keeps i at 0 or higher. Switching to >= means an exact hit on X[j] selects segment j - 1: x equal to X[0] gives segment 0, and x equal to the last node gives segment iMax - 2.

A test should pin down interpolation at each endpoint node and at an interior node, checking that the result equals the tabulated value. Separately, the comments on the VN checks in the noise-type setup are swapped. VN 3 and 4 are static and total pressure, and 5 and 6 are static and total temperature. I am only correcting the comments. The NoiseType assignments stay the same.